When the server moves the player to another island, whether through the island dev command or by docking, the new island streams in and becomes home, but the player avatar stays where it was. It ends up off the island or floating in empty space. The player should land on the new home island's spawn point, just as they do on first join. The exception is when they are already standing on that island, for example after stepping ashore from the boat.

Right now GameBootstrap waits for the home island to be ready, or for HomeReadyTimeoutS to run out, and then calls SpawnLocalPlayer once. Nothing listens to the server after that. When IGameServer raises IslandChanged, the streamer swaps World.Home, but the player's position is never touched. I'll keep a reference to session.Server and subscribe to IslandChanged. I'll unsubscribe in OnDestroy so a replaced bootstrap doesn't leave a dangling handler. The handler starts a coroutine. The streamer probably reacts to the same event to make the new island Home, and I can't rely on which handler runs first. So the coroutine yields at least one frame before checking World.Streamer.HomeReady, and keeps waiting until that is true.

Once home is ready, I look up SpawnPoint.Get(World.Home, LocalPlayerId % 4), the same slot the initial spawn uses. I teleport the PlayerMotor there only if a spawn point exists and the player isn't already inside World.Home. That leaves docking alone when the player has just walked ashore. The test should start offline with seed 7, wait out Limits.JoinCooldownMs, run "island 42", and check that Home's seed becomes 42 and the avatar is exactly on its spawn point. Dispose must reset LaunchArgs.Seed.